The document form's edit-protection checks no longer line up with the rest of the project. They test the document title against an older title enumeration, and one check grants a bypass through a permission that the security module no longer uses. Surrounding code has already moved to the server component's constants and the current permission set. This form needs to follow, so that it builds and gates editing as before. Under the new work model, editing must still be blocked unless the title is one of the excepted ones, the user is an excepted one, or the user holds the right to edit the register.

Under m_bNuevoModeloTrabajos, four places in this form decide whether to block editing with the "TextEditarcolegiadosEncargantesHacefaltaComunicacionEncargo" message. Each compares m_frm.IdTituloDocumento, through CLng, with members of TiposDeTrabajoTituloDocumento: CertificadoDeNoExistenciaSinEfecto and, in two places, DireccionObras. The two richer checks also exempt, outside TORNERA, the DireccionObras title and the user "usercoag". The check near the submission logic only exempts CertificadoDeNoExistenciaSinEfecto. The last check exempts holders of the EditarColegiadosEncargantes functionality.

The problem is that these names belong to an older arrangement. Elsewhere, references are moving to ComponentesDeServidor constants, and permissions are moving to the current functionality names, such as GestorDocumental and GestionYRegistroDeDocumentos in the delete paths. This form should reference TiposDocumentoTitulo for the title values and EdicionRegistro for the permission bypass. Otherwise it is the odd one out, and it probably won't build once the old names go.

I could wrap the new enum in a local alias or keep a compatibility shim under the old name. That would hide the move rather than finish it, and the neighbouring code references the server constants directly, so I'll do the same. I also won't restructure the conditions while I'm here. The first check joins its clauses with And, while the one around line 432 uses AndAlso. Both only read values, so the results are the same either way, and changing the operators would blur a rename into a logic edit. Each check's set of exemptions stays as it is, including the narrower one that only excepts CertificadoDeNoExistenciaSinEfecto.

The main thing to verify is the numbers. These comparisons are numeric: IdTituloDocumento against CLng of an enum member. So CertificadoDeNoExistenciaSinEfecto and DireccionObras in TiposDocumentoTitulo must carry the same underlying values as before. If they don't, the exemption silently stops working and users with those titles get blocked. I still need to look at both definitions and compare them.

The permission swap does change who can bypass the block. It is the same kind of move made in the delete paths, but I should confirm that EdicionRegistro is really the functionality meant to cover editing commissioning colleagues. The comment above that check still names EditarColegiadosEncargantes and is worth a look so it doesn't mislead. The other uses of IdTituloDocumento and the old constants in this form probably need the same treatment. The title comparison in the delete confirmation has already moved to the server constants.

A test should cover each check under the new work model. A CertificadoDeNoExistenciaSinEfecto title must pass everywhere. A DireccionObras title must pass the two richer checks only outside TORNERA, and the same goes for "usercoag" in any letter case. The narrower check must still block DireccionObras. For the permission check, a user with EdicionRegistro must pass and a user without it must get the message. Where Exit Sub fires inside a Try, the test should also pin down that the cursor is still restored.